Decrypting an encrypted message often gives garbage instead of the original text. When a letter maps to a multi-digit number, its digits run into the neighbouring numbers, so decryption cannot tell where one code ends and the next begins. Encrypted messages should decrypt back to exactly what was entered.

The encrypt method walks the key and calls msg.Replace for each key character, putting newAlpha[i].ToString() in its place. The numbers are written back to back with nothing between them. The decrypt method does the same in reverse, replacing each newAlpha[i] string with _key[i]. That breaks as soon as one code's text appears inside another's or across a boundary. For example "1" matches inside "12", or the end of one code plus the start of the next forms a third code. Decryption then swaps in the wrong letters. The fix is to end every code with a space on encrypt, newAlpha[i] + " ", and to search for that same spaced form on decrypt. Both methods must change together, or the output no longer round-trips.

A trailing space handles boundaries without parsing the output into tokens, and it keeps the existing Replace loop. The two sides only need to agree on the separator. One case still needs a look: whether a shorter code followed by a space can match the tail of a longer code. For example "1 " inside "11 " gets replaced before "11 " would be. That depends on the order of newAlpha. Spaces already in the plaintext are a related worry. Tests should round-trip messages containing letters with single- and multi-digit codes, repeated letters, and spaces.